Furniture such as cabinets and vanity units can vanish from room drawings. It is gated by a Furniture layer that the layer menu never offers, so users cannot turn it back on. Furniture should always be drawn, like every category that has no layer of its own.

Today IsVisibleRoomObjectType switches on the category type. For Furniture it returns IsEnabled(DrawingLayersTypes.Furniture), and Accessory and Decoration go to their own layers. Everything else, and an object with no type, is drawn. The layer menu probably offers only the accessory and decoration layers for room objects, so nothing a user can reach ever enables the Furniture layer. With an empty layer set, furniture is simply hidden. I could add Furniture to the menu instead. But the wanted behaviour is that furniture is always drawn, so I drop the Furniture case and let it fall through to the default branch, which returns visible. I leave the Furniture enum value alone, since other code may still reference it; that still needs a look.

The doc comment has to say that only accessories and decorations have layers and furniture counts as always drawn. In the test, the "hidden when layer off" check moves from Furniture to Decoration. The enable-and-show check moves to the Decorations layer, while still passing SaniObjects as the view mode, because the view mode must not change the answer. A new assertion pins that furniture is visible even with DrawingLayers.Empty.